On Mono, editing a numeric up-down column in a data grid shows a plain text box instead of the up-down editor. In the rotation wizard this means a field's year in rotation can't be set with the spinner. It should work as it does on .NET.

The custom cell's InitializeEditingControl calls the base implementation first. It then takes DataGridView.EditingControl and casts it with "as" to NumericUpDownEditingControl to set DecimalPlaces, Increment and the other settings. On Mono the base text-box cell's initialization puts its own text box into the grid's editing slot. That replaces the up-down control, so the cast probably gives null and the user gets a text box. I'll skip the base call when Type.GetType("Mono.Runtime") is non-null and keep it on .NET, so the Windows behaviour is unchanged. On Mono we then lose whatever else the base call sets up, which needs a look. The cell's own settings still apply after this.

A test should put a two-field rotation step in a shown form and make the second row's YearInRotation the current cell. It should begin editing, cast EditingControl to NumericUpDown, set the value to 2, and end the edit. Then getResults should report years 1 and 2.